In StageNameFade, the two fade coroutines ClearButton and ReButton take a UILabel, but their parameter is named `sprite`. That name misleads anyone reading or maintaining the fade code into thinking it works on sprites. The parameter should be named for what it is, and the fade behaviour must stay exactly as it is.

ClearButton steps alpha down from _max in 0.05 decrements until it is no longer above zero, yielding a frame each step, then pins alpha to 0. ReButton ramps alpha up from 0 toward _max the same way and then pins it to _max. Both keep the label's existing r, g and b channels. Both are typed to take a UILabel, and the caller passes StageNameLabel, yet the parameter is called `sprite`. That is probably a leftover from similar sprite-fading code, and it invites confusion with UISprite.

I'll rename the parameter to `label` in both methods and update every use inside them. The rename is purely local. The method names, signatures and call sites stay the same, so nothing outside needs to change. I'm tempted to also rename the methods, since "Button" fits no better than "sprite", but that would affect callers, so I'll leave it out of this change. No new test is needed, because behaviour is unchanged. A quick check that the stage name still fades out to alpha 0 and back in to 0.3 is enough.